In `UIEvent`, `GetLocalPosition` and `GetLocalDelta` cast `local.x` and `local.y` to `float` before building the returned `Vector2`. Those components are already floats, so the casts are redundant clutter. Remove them for readability while keeping both methods' results exactly the same.

Both methods convert a stored value to a `Vector3` with an explicit cast. `GetLocalPosition` then maps it through `_Transform.InverseTransformPoint`, and `GetLocalDelta` maps it through `InverseTransformVector`. Each returns a `UnityEngine.Vector2` built from the x and y of the result. `local` is declared as `Vector3`, and Unity's `Vector3` components are floats, so the `(float)` casts on `local.x` and `local.y` do nothing. The cleanup is to pass the components straight to the constructor.

I leave the `(Vector3)` casts on `this.Position` and `this.Delta` alone. I can't tell their declared types from here, so those conversions may be needed, and they probably are. Removing the float casts can't change overload resolution or precision, because the arguments are floats either way. No other code needs to change. The only thing a test should confirm is that both methods return the same local coordinates as before for a transformed parent.